Reading an AVI file's header gives wrong metadata. For a plain video clip such as clip.avi, the frame rate is not filled in. The video stream's rate lands in the sample rate instead, because the code mixes up the handling of video and audio stream headers. The base file name is also wrong: with a lower-case extension it keeps the whole name, so "clip.avi" stays "clip.avi" instead of becoming "clip". Video and audio streams should each be read as what they are, and the base name should drop the extension. Callers rely on both values.

The base-name bug is arithmetic. FileExt is the extension upper-cased, and the code cuts FileName.IndexOf(FileExt) plus one characters off the end. IndexOf is case-sensitive, so a lower-case ".avi" is not found and returns -1. The length taken off is then zero and the whole name survives. If an upper-case extension does match, the amount cut depends on where it first appears, not on how long it is. The extension is always the tail of the name, so the right amount to remove is simply FileExt.Length. I prefer that to a case-insensitive IndexOf, which would still measure position instead of length. A name without an extension gives an empty FileExt and keeps the whole name, which is correct.

The AVI problem is in the hdrl.strl loop, where each stream header's four-byte type is compared with "vids". Today the "vids" branch sets TypeId 11, "avi video", MediaType "video" and VideoAudio. But its body reads strh, stores dwRate / dwScale into SampleRate, and continues, stepping over strf. The else branch, taken for every other stream, labels the stream as audio. Yet its body goes on past strh to reset the position and read the following tag, which its comment calls a wav header. So the labels and the bodies are attached to the wrong stream kinds. That is why clip.avi reports its rate as SampleRate, and probably why FrameRate never gets set.

The fix is to flip the condition to tagt != "vids" and move the labels, keeping the bodies where they are. Non-video streams then get the short path: "avi audio", TypeId 21 unless VideoAudio is already set (then 11), SampleRate from dwRate / dwScale, and strf skipped. The "vids" stream gets the longer path with TypeId 11, the video labels and VideoAudio set. The comments that name the stream kind and describe the strf tag need rewording to match. Stream order still matters. An audio stream after the video keeps 11. One before it gets 21 first, which the video branch then overwrites with 11. Whether the longer path fills FrameRate, Width and Height correctly for a video stream still needs a look further down the method.

The existing AVI test compared SampleRate against 25. It should instead check TypeId 11, 320 by 240, three frames, and FrameRate 1 for clip.avi. It should also assert that FileBaseName is "clip", which pins the lower-case extension case.